When a user runs a query right after starting the finder, with no category shown yet, and then picks "Show in category view" on a result, the category tree does jump to the right category. The part pane, though, can stay blank. This happens with the value matrix, which is the default part pane for a new user, and it was seen under Mono. The part is selected but the user sees nothing, so the command looks broken on exactly the path a first-time user is most likely to take. The matrix should be drawn with the part selected.

Right now SetStdCat first makes ccStdPartVPM the selected control of swcStdPartRes. Only after that does it call SetVPMContainerExpanded(this.cStdCat.ID > 0) to set the split. Then, if the VPM container is visible, it goes on to fill it. After a fresh start no category is shown, so the part pane has just been switched in while the split was collapsed. "Show in category view" then expands a category into it within the same call. Under Mono, a pane that is switched in and then collapsed at once, and then expanded into during that same call, stays blank. The selection is right but nothing is painted.

The smallest fix is to change the order inside SetStdCat. I will set the split with SetVPMContainerExpanded first and switch ccStdPartVPM in second, so the pane never goes through the switched-in-then-collapsed state. I considered forcing an Invalidate or Refresh on the matrix afterwards. That would only cover up the ordering issue and could miss a nested control. Reordering removes the cause, and I will add a comment on it so nobody swaps the two lines back.

The existing test, ShowInCategoryViewSelectsTheResultsCategoryAndPart, checks the part list, dlvStdParts. That is not a new user's default, so it never exercised the failing pane. I will rewrite it to match a real first start. It will clear spcStd.ratio, save sbStdPartVPMBtns.chkShowParts as "False" so the value matrix is used, and clear LastStdDoc so no part is recalled. It will also assert that cStdCat.ID is 0 or less before the query. The pane stayed blank only for a part whose file exists, so the test must call Catalogue.Generate(pins), and it must also add the bolts category, as in a catalogue in use. It will then assert that vpmStdParts has the document's ID as SelectedID, and that the matrix actually shows something.

Checking that something is shown is the hard part, because the control's properties look correct even when the pane is blank. I will write a small helper, OnScreen. It pumps messages a few times with short sleeps, copies the control's screen rectangle into a bitmap, and returns true if any pixel differs from the top-left one. A blank pane is a single colour, so this catches the bug without tying the test to particular drawing details. This test needs a real, visible desktop. That is acceptable for these UI tests.

Because chkShowParts is now saved as a setting, another test in the same class that depends on the part list, the one built on Bolts(c), could inherit "False" from this test and get the matrix instead. So that test should explicitly save chkShowParts as "True" before it opens its Finder. I should also look at any other test in the class that assumes a particular part pane, and check whether it needs the same explicit setting.